Modal dialogs opened with ShowDialog, such as SetOnlinePrintPagesForm, PrintOnePresetForm and SetPresetGroupForm, are never disposed after they close. Their window handles and other resources stay alive until garbage collection. Each of these dialogs should release its resources as soon as the calling method is done with it.

Each handler here builds a form, fills in properties such as PresetId or Pgroup where needed, calls ShowDialog, and then reads results such as form.Pages. A form shown with ShowDialog is not disposed when it closes, so every invocation leaks the form's handle until a finalizer runs. The same pattern appears in other handlers across the project: the loop that creates PrintOnePresetForm on every pass, and the several SetPresetGroupForm call sites. All of them need the same treatment, and other files probably need a look too.

I am going with a C# 8 using declaration rather than a using block. A block would push the large bodies that follow in one level and would complicate the loop. The declaration disposes at the end of the enclosing scope, which here is the method or the loop body, so each pass disposes its own form. Results are read before the scope ends, so reading properties after the dialog closes still works. This needs a language version that supports using declarations. A test should confirm the dialog results still come through.